The resource cache mixes up compressed copies of a file. A deflate request can be answered with bytes cached from an earlier gzip request for the same path, and the reverse, so clients get content they cannot decode. Asking for the uncompressed bytes of a file that does not exist throws instead of simply returning nothing. The cache-clearing methods also fail with "collection was modified" errors under concurrent load. Each compression variant of a file needs its own cached copy, a missing file should give back null, and clearing the cache should hold up while other requests are running.

In the byte-fetching method, uncompressed content goes into the cache under path + "_resouce". Every compressed variant goes in under the bare path, both in the cache lookup and in the two Set calls that store the bytes. The key does not include the compression type. So whichever of gzip or deflate is requested first for a file fills the slot, and the other type then gets those bytes back. That explains the undecodable responses. The existing comment already describes the plain and compressed copies as using separate keys, but it says nothing to separate gzip from deflate.

I'll build one key at the top of the compressed branch and use it for the Get and for both Set calls. gzip keeps the bare path, so existing gzip entries and anything else that reads the bare path keep working. Other types get path + "_" + type.ToString(), which for deflate is probably "_deflate". I'll update the comment to list all three keys. I'm choosing not to suffix gzip as well, because that would change the key that callers and the relation bookkeeping probably already depend on. The branch also writes a ".gzip" file to disk whatever the type is. I want to look at how CompressFileInfo is derived before assuming the on-disk copies are kept apart the same way. That part is outside this fix.

In the uncompressed branch, a cache miss goes straight to File.ReadAllText(path). If the path is missing, that throws FileNotFoundException. A File.Exists check right after the cache miss, returning null, lets callers handle a missing resource as a normal case. I'll need to check that callers already treat a null return as "not found".

The two clearing methods both walk _CacheRelation.Keys and remove entries from m_CacheHashtable. If another request adds to _CacheRelation during that walk, the enumerator throws. The code just above, where m_CachePageNames.Values is copied into an array, suggests copying the keys first instead. I'd rather take lock(_CacheRelation) around each loop so the whole clearing pass runs without writers interleaving. That only works if the places that add to _CacheRelation, probably inside Set, take the same lock. I need to check that and add the lock there if it is missing. Otherwise the clearing code is guarded and the writers are not.

Tests should request gzip and then deflate for the same file and confirm the second response is not served from the gzip entry. They should confirm a repeat deflate request comes from its own cache entry, and that a missing file with CompressTypeEnum.none returns null without throwing. A stress test that calls Set from several threads while repeatedly running both clearing methods should complete without an InvalidOperationException.